The online-matchmaking menu test checks the opponent's flag with a conditional that maps "UK" to "XX". Whether that mapping is ever exercised depends on which random name the search happens to pick. The test should always check the case of a UK opponent, whose code has no flag of its own, so this fallback stays covered.

Today the test clicks Striker1, waits for the search, and reads the opponent's name and country code from PlayerPrefs ("p2name", "p2cc"). It then asserts the flag texture name with `code == "UK" ? "XX" : code`. The opponent comes from whatever the random state holds at that point. The base GameTest seeds Random with 1 in its constructor, but I can't count on that sequence landing on a UK name. So the conditional passes whichever way it goes, and it may never hit the "XX" fallback at all.

I'll reseed with `UnityEngine.Random.InitState(4)` just before clicking Striker1, with a comment saying that seed gives a UK name. The asserts then become plain ones: `code` equals "UK" and the flag texture equals "XX". Asserting the code outright means that if the name table or the random calls ever shift, the test fails loudly instead of quietly checking a different branch.